Two private fields in the guitar gameplay script have names that are hard to read. One holds the index of the song being played, but is called `songg`. The other holds the `rtm_controller` reference used in multiplayer, but is called `rtm_controllerrr`. The extra letters look like typos and make the high-score saving code and the multiplayer setup harder to follow and search. I want these fields to have clear, conventional names. Behaviour must stay exactly the same, including which PlayerPrefs keys get written for each song.

This is a pure rename inside `GuitarGameplay`. One private int field, `songg`, stores the song index. It is set from `PlayerPrefs.GetInt("song")`, copied through the local `song`, during setup. Later it drives a long if/else-if chain that saves the best results for that song. The other private field, `rtm_controllerrr`, is assigned in the multiplayer branch from `GameObject.FindGameObjectWithTag("RTM").GetComponent<rtm_controller>()`. Neither name says clearly what the field holds, and the doubled and tripled letters read like slips. I'm renaming them to `songIndex` and `rtmController`. These match the doc comments already on them ("The index of the played song", "The rtm_controller script holder") and the camelCase used for private fields.

Both fields are private, so the rename can't break any other script through the C# API. I should still check the scene and prefab side. A private field with no serialization attribute isn't saved by Unity, but I'll quickly look at the declarations around line 75 and line 148 to confirm neither carries `[SerializeField]`. If one did, renaming it would drop any value set in the inspector unless I add a `FormerlySerializedAs`. As far as I can tell both are set at runtime, so this probably doesn't apply. I also need to confirm that nothing reaches these fields by string, such as through reflection or `SendMessage`. That is unlikely for plain private fields.

Every use of each name has to change together, or the script won't compile. `songg` has its declaration, the assignment `songg = song`, and each branch of the save chain, from index 0 through 29. Those comparisons become `songIndex == 0` and so on. The comparison values, the PlayerPrefs keys ("song1"…"song30" and "_song1"…"_song30"), and the `serialize < Procenta` checks stay exactly as they are. The key is always index + 1, and an index outside 0–29 still saves nothing. `rtm_controllerrr` has its declaration and the assignment in the multiplayer branch. I'll search the file for any other reads of it so I don't miss one; the compiler will catch any I do miss.

I'm deliberately not folding the thirty near-identical branches into a single computed key like `"song" + (songIndex + 1)`. That would be a real simplification, and the repetition invites it. But it changes the structure of the save logic and mixes a behaviour-sensitive refactor into what should be a safe rename. It belongs in a separate change. The same goes for the null-handling the comment describes, where `FindGameObjectWithTag` returns null and `GetComponent` then throws. That is separate work, so I'm keeping the line as it is apart from the field name.

I'm also leaving the local variable `song` in the setup code alone. It is copied into the field and also tested directly, as in `if (song == 0)`. Renaming it as well would widen the change without making anything clearer. Other odd names nearby, such as `serialize` and `Procenta`, are likewise outside what I was asked to do.

For verification, the compiler is the main check: any leftover reference to the old names fails the build. Beyond that, a test or quick play-through should confirm the save behaviour is unchanged. Play song index 0 and check that "song1" and "_song1" are raised only when the new values beat the stored ones. Play index 29 and check that "song30" and "_song30" are used. An out-of-range index should write nothing. For multiplayer, with an RTM-tagged object in the scene, the controller reference should still be assigned as before.